In the armor view, the XPath string that finds clothing lines marked as component outfits is stored in a variable named for combat shaping restrictions. The name does not say what the query selects, and it misleads anyone reading or maintaining the lookup. Behavior should stay exactly the same. Only the variable should be renamed so it describes its query.

The current code builds an XPath string and stores it in a variable named combatShapingRestrictions. The query goes through the Armors and Armor elements under the SR3 prefix and selects ClothingLine nodes whose clothingLine attribute equals the quoted text of cbClothingLine and whose componentOutfit attribute is exactly "True". That string is passed to SelectNodes using the document's namespace manager. The query has nothing to do with combat shaping. The result then goes into a variable called restrictions, which the loop iterates over. So the variable name suggests a different concept than the one the query expresses.

I'll rename it to componentOutfitQuery and update the single SelectNodes call that uses it. The query text, the ToXPathLiteral quoting, the exact-case "True" match, and the restrictions loop all stay as they are, so there is no behavioral edge case to handle. I'll leave restrictions alone to keep this change small. It's probably worth checking that no other part of the method refers to the old name. No new test is needed beyond confirming that the same nodes are still selected.